Several helper types in the PDF graphics and security code have names that say nothing about what they are. The single-byte text encoder is called DriveSerializer and its shared instance RebuildPath. The COLR base-glyph and layer records, the small bitmap glyph metrics and the MD5 helper have equally unclear names, and so do their members. As a result, glyph rendering and encryption code is hard to read and review. I want these types and members renamed after what they actually represent, across every caller, with no change in behaviour or output.

In this file, the standard-font text path wraps the escaped text in parentheses and hands it to DriveSerializer.RebuildPath.EditProcess to get bytes. The same call recurs in the AFM font, the TrueType font, the standard font tables, the object-stream header writer, the PostScript function setup and the password handling in the security handler. The color-glyph code reads a COLR base-glyph record through a type called DeploymentTree, whose members PublishActivator and LoadPath are really the layer count and the first layer index. Each layer is a LineFactory whose DisconnectOutline is the glyph id and whose RebuildGroup is the palette index. The bitmap path receives a Memory object whose RemoveAssembly, DisconnectOptions, ShowPath, AddAssistant and BuildImage are the advance, width, height, bearing X and bearing Y. None of these names tells a reader what the value means.

The logic is fine; the problem is naming. I will rename the encoder to SingleByteEncoding with a Shared instance, DeploymentTree to ColrBaseGlyphRecord (LayerCount, FirstLayerIndex), LineFactory to ColrLayerRecord (GlyphId, PaletteIndex), and Memory to SmallGlyphMetrics (Advance, Width, Height, BearingX, BearingY). Elsewhere I will rename FileConverter to Md5Hash, along with NavigateAssembly to ComputeHash and ConnectBuilder to Reset. I will also rename DriveDesigner.JoinResource to PageSpaceHelper.VisualToPage and the LineLayout name constants to PrivateNames. I could add comments at each call site instead, but that spreads the explanation thin and leaves the types confusing. Renaming at the declaration gives every caller the same clear name, though each call site still has to be updated.

Each rename must be purely mechanical. The loop still runs from 0 up to the layer count and indexes LayerRecords at i plus the first layer index. The palette fallback still yields 0xFF whenever the index is not less than the palette length. The small-metrics branch still takes priority over the big-metrics branch when both could apply. The standard-font setup still creates a fresh encoder instance rather than using the shared one. I will keep that behaviour, since changing it is outside a rename.

Other names remain obscure: OpenVector, RebuildTextFile, ConnectDeployment, SymbolFactory.FormatToolbox, NavigateWindow and ProcessPage. I will leave them for now to keep the scope reviewable. Every reference to the renamed types has to be updated in the same pass, including fully qualified ones such as Mivoza.Pdf.NetStandard in the security handler. Any reflection or string-based lookups of these names probably need a check too.

Tests should pin down that output is byte-identical. The encoder should produce the same bytes for a sample string in standard-font text, a password and the "{dup dup dup}" PostScript. A COLR glyph should render the same layers and colors, including a palette index past the end of the palette. A CBDT glyph with small metrics should keep the same bitmap size and bearings. An RC4-encrypted document should derive the same key as before.